In a full auto-played tournament, some games in the team matches get scores recorded even though one side has no doubles or singles line-up. That leaves results attached to nobody. Every game that gets played should have both line-ups set, and the full-tournament test should catch any regression.

The doubles pairing code has a last-resort branch, reached when no OK plan fits, directly by plan K, or by an unknown plan letter. It does ReDim Preserve DoublePick(d) and then keeps DoubleAvailable(0) and adds the first later pair that shares no player. It probably relies on d holding the right index. When the earlier plan attempts leave d somewhere else, the array keeps the wrong size. The picks then probably don't line up, so a game is scored with LineUpID1 or LineUpID2 left at 0. Resetting d to 0 right before the ReDim makes the fallback start from a known state. Patching each plan that falls through would mean touching many more places.

The test should pin the visible symptom, not the internal index. After the full tournament completes, no TeamMatchDetails row with a non-null Score1 should have LineUpID1 = 0 or LineUpID2 = 0. Unplayed games with a null Score1 can still have zero line-ups.